Several members of the bot code have names that hide what they do, and this confuses anyone reading or testing it. The static that switches on cloaking in cover is called ShowDebug, and the static holding the last shot's impact point is called SpawnPosition. The cover-point reset shares its name with the spawn-point reset. These should be renamed so each name says what it does, with callers and tests kept working.

In ZombieCharacter, ShowDebug is not a debug switch at all. Update reads it with coverPositionAquired and !popoutFlag to drive foutValue toward 1, which cloaks a bot hiding in cover. The wave controller sets it per frame from m_MissionTakeCovor, and the drone's draw clears it. SpawnPosition is written by ShotDamage to the point where a shot strikes, and the controller uses it both to rank hit candidates by distance and as the spot for the bullet-hit particles. CoverPoints.ResetAttackPoints frees cover points but has the same name as SpawnPoints.ResetAttackPoints. I rename the three to CloakInCover, HitPosition and ResetCoverPoints. I also rename ShotDamage's proj parameter to damageScale and Update's playerIndex parameter to queue, because those arguments are used as a damage multiplier and as the argument to AIStateMachine.Process and UpdateBoundingBox, not as a projectile or a player index.

None of this should change behaviour. Every reference has to be updated in the same step: the controller, the drone support code, and the bot and wave tests. The wave test still checks that the Z of the hit point is 960 after the rifle shot, and the bot test that the cover reset leaves every point in state 0. Other references elsewhere in the project still need a search.